Tests that call LevelReady can run after another test has made the simulation metadata and then cleared it again. In that case the level still has no metadata and later steps fail. LevelReady should always leave a usable SimulationManager m_metaData, however earlier tests left things.

Today LevelReady creates a SimulationMetaData only inside the branch where NaturalResourceManager's m_ResourceWrapper is null, just before it invokes LoadingManager's MetaDataLoaded by reflection. An earlier test may create the metadata, which also sets up the resource wrapper and the other relays built from it, and then null m_metaData again. On the next call the wrapper is already there, so the branch is skipped and m_metaData stays null for whatever test runs next. The guard is tied to the wrong condition.

I'll move the null check on m_metaData out of the wrapper branch so it runs on every call, and keep the MetaDataLoaded call gated on the wrapper being null. I don't want to re-run MetaDataLoaded every time, because the relays made earlier are left in place and probably shouldn't be built twice. A test should run one test that clears the metadata, then call LevelReady and check that m_metaData is non-null.